Nothing checks that closing a full-screen UI brings the player back to the main screen. Opening the friends screen from the city hides MainUI, and pressing Back on the system bar should close it and show MainUI again. We want a regression test that guards this navigation.

The test class covers list layout but not screen navigation. I want an end-to-end check that runs through PlayerLoop: sign in, reach the city, open FriendMainUI from MainUI's Friend button, then press SystemBar's Back. Full-screen UIs probably hide MainUI while they are open, so the test should assert that MainUI is inactive after the friends screen appears. After Back, MainUI should be active again and FriendMainUI should be gone. Getting an account into the city takes several steps, so the base class needs a shared EnterCityAs helper that creates the actor on the server and logs in through PlatformLoginUI. It also needs a WaitFor helper that advances game time in 0.1-second steps and fails with a dump of the screen if it times out.

The hiding of MainUI may happen a little after FriendMainUI becomes active, possibly because of an open transition. So after FriendMainUI shows up I add a short extra wait of 0.2 before asserting that MainUI is hidden. Without it the assertion could pass or fail depending on timing. Each test gets its own user id so that server state stays separate between tests. Polling with WaitFor is better than fixed long sleeps: it keeps the test fast, and a timeout gives a useful failure message.